PerfMon CSV logs written with a locale that uses a decimal comma put values such as "12,5" inside double quotes. The sync reader splits every line, header included, on each comma. Those quoted values then break apart, and every later column shifts, so counters get the wrong numbers or the wrong names. Quoted fields should be read as one column each.

The reader builds `_schemaTable` from the first line and fills `_currentLineValues` for each data line. Both do it with a plain `Split(',')` and then trim spaces and quote marks from each piece. A comment already warns that a quoted header or value containing a comma would shift the later columns. That is exactly what a decimal-comma PerfMon log produces. The header and the value lines must be split the same way, or the column indexes used by `GetString` stop matching the schema.

I'll write one small static splitter and use it in both places. It walks the line, flips an in-quotes flag on each double quote, and cuts only on commas outside quotes. The existing `Trim().Trim('"')` calls stay as they are and still strip the quotes. A full CSV parser would be more than this log format needs.

Edge cases: a doubled quote simply flips the flag twice, which is fine for this data. An unbalanced quote makes the rest of the line one field. An empty trailing field still gets added, because the last substring is always appended.

A test should read a header and a row where a quoted value is "1,5". It should check that the column count matches the header and that the value comes back as 1,5.